The bloom and rays image-effect controllers name their lazily built materials with opaque numbered or lettered names such as material2, materialf and materialblur. Reading the render code or the tests, it is hard to tell which shader each material wraps or what role it plays in the pass. Each material should be named after what it does, and the effects tests should keep checking the same material values under those clearer names.

Each controller keeps static or per-instance Material fields behind protected lazy getters. AwesomeBloomController has material2 for the blur shader and materialf for the combine shader. VeryCheapBloomController has material2 for the blend shader. RaysController has material2 for the radial blur, materialblur for the plain blur and materialf for the combine. I am giving each getter and its backing field a role name: blurMaterial, combineMaterial, blendMaterial and radialBlurMaterial. I also need to update every use in OnDisable and the render paths. Adding aliases and keeping the old names would leave the confusion in place, so I am renaming outright. The lazy construction, the hideFlags and the destroy calls stay as they are.

The tests reach these materials through the Mat helper with a string name, probably by reflection on the protected property. A missed rename there would not break the build. It would only fail when the test runs, so each string has to move with the rename. In the bloom test, "material2" becomes "blurMaterial" for AwesomeBloom and "blendMaterial" for VeryCheapBloom, and "materialf" becomes "combineMaterial". In the rays test, the radial blur lookup and the combine lookup change. The assertions themselves should not change. The blur keeps _Spread, the combine keeps _Strength along with the quarter-size main texture and the full-size _BackTex, and the blend target keeps its 180 height. The rays _CurX and _CurY values must still match on both the base and radial blur materials. That confirms each name maps to the same shader role as before.